Nothing in the tests covers the Stop button on the progress window. A user who starts a long batch of images and presses Stop should see the run end early, with only some pages written, and should get the "processing was interrupted" message. This needs a test so that later changes to the output loop cannot quietly break cancellation.

The output tests drive File_List_Check_and_Start on the UI thread, but none of them touches cancellation. To press Stop in the middle of a run, I need something that fires while the run's loop is pumping messages. I use a WinForms Timer that ticks on the same thread. It waits until the output folder holds at least one file and frmProgress.Button1 is enabled, then stops itself and clicks the button. Waiting for the first page avoids clicking before the progress window is ready, and waiting for Button1.Enabled means the click has an effect. I use 40 images, 240×400 output and one thumbnail across by two down, which the test comment says gives 20 pages for a whole run. So an early stop should leave between 1 and 19 pages.

Msgbox_Show_Flg is set to 1 so the boxes appear, and both prompts are answered with Yes. The test asserts that a shown text contains message 181 in English, or the Japanese "処理が中断されました". ResetSettings now also saves the ini, so the test calls it after Show.